Once a test has served the kitchen's checkout plate, the next test that needs a plate in hand gets one that no player could get. The helper conjures a fresh plate at the side table's old spot. In the game, a new plate comes from the stack of plates on the pass: clicking it opens the plate window, the player picks the plate and buys it, and it lands in the hand. Tests that serve more than one dish should take this same player path, so they exercise what players actually do.

Today PlateInHand remembers the checkout plate's position in a static plateSpot whenever GameStart.CheckoutPlate exists. Once that plate is gone after serving, it calls StandsManager.CreateContainer(201, plateSpot, …) and OnCreate directly, steps a frame, and then clicks the new plate to pick it up. That skips the plate stack, the plate window and the purchase. So a test serving a second dish never checks that a player can get another plate. It also depends on plateSpot having been recorded earlier in the same run.

I will make the missing-plate branch do what the player does. GameStart gains a PlateStack reference to the CheckoutPlateSpawner on the pass, so the helper can click it. The window is GUIKitchen.Me.boxOfStuff. It probably keeps the row chosen when the last plate was bought, so I check CurrentSelectedButton and click the "container_201" row only if it is not already selected. After a step I invoke "buyButton", wait for moves, and take Hands.Held as the plate. Because the plate is then already in hand, the ClickOn pickup must only run in the branch where a plate already exists. plateSpot goes away. The fallback that finds the lesson's plate when the kitchen's own plate is hidden stays as it is.

Edge cases: the window may list other containers, so I select the row by label rather than by position. Buying probably costs cash, which tests that assert on balances may need to allow for. A test should serve twice in a row and assert that the second plate is a Container held by the player.